When glasses are mounted on a character, they jump straight onto the face: the pose is set instantly and no effects play, so glasses behave differently from other mounts. Mounting glasses should animate the snap into place over the eyes, at the eye-open height, and play the mount's and the trigger's effects once it lands.

Right now GlassesMount does its work through two overrides. SetParent reparents the mount under the target's "Eyes" child and ignores the character argument. ApplyMountVisual then writes local rotation, scale and position directly from m_Parameters, takes the y from the sibling "EyesOpen", and turns colliders off. So it only works if SetParent runs first, nothing animates, and no effects play. Other mounts are moving to an OnMounted hook; AnimatingMirrorMount, for example, now calls OnMountedSilent and then a placement helper. I'll override OnMounted the same way. I can't use the generic SetPlacementOnMounted path because glasses need a different parent ("Eyes") and a computed y. So I'll call OnMountedSilent, find "Eyes" on the trigger, and build the target position from Parameters() x and z plus EyesOpen's local y.

Then I'll run a "MountSnap" placement model through BehaviourModelBase with StandardMountSnapPlacementModelParams: eyes as the parent, that position, the rotation, and Vector3.one as scale. m_Parameters.m_Scale is no longer used. Its completion callback plays both PlayEffects calls, the way Clothes does. I still need to check whether collider disabling now happens inside OnMountedSilent. A test should pin down that the glasses end up parented under Eyes, at EyesOpen's y, and that effects fire only after the snap finishes.